The lights panel and the gauge panel each track the ignition key and run their own lamp test, and they disagree. The lights panel holds its test for two seconds. The gauges raise a flag at the key's first position and keep it until the next indicator refresh. Moving the key away from the first position does not cancel the lights' test. Both panels should share one timed lamp test and one "live" rule.

Today MSPLightsHandler subscribes to IgnitionKey itself. At key position 0 with the engine off (!icb) it sets a timestamp two seconds ahead. CheckBlinkers returns early until that time passes, and IsLive is defined locally as icb || icc == 0. MSPIndicatorsHandler duplicates the subscription and stores _keyState, but its _isInitialAnimation is a plain bool. It is set on the key change and cleared whenever DisplayIndicators runs, so its length depends on refresh timing. Its DrawBarFakeValues also checks only icb, while the lights use the broader IsLive. I am moving the key subscription, _keyState, IsLive and a timed _isInitialAnimation (Time.time < _lampTestEnd) into a shared MSPPanelHandler. Both panels derive from it. The lights then just ask _isInitialAnimation, and the gauges drop their manual reset and use IsLive for fake bars.

One deliberate difference: OnKeyPosition now sets _lampTestEnd back to float.MinValue whenever the key leaves position 0 or the engine is running. Turning the key out mid-test ends the test at once instead of letting the old timestamp run on. A test should check four things. Key to 0 with the engine off starts a test that ends after two seconds. Moving the key away during the test cancels it. Blinkers stay suppressed during the test. Gauge fake values draw when icc == 0 even with icb false. Other subclasses of MSPIndicatorsHandler that set _isInitialAnimation probably need a look, since it becomes read-only.